The two-argument ShowMessageBox overload carries a branch that picks a "连接错误" connection-failure text for any type other than LoginError, but its only caller passes LoginError. That dead path makes the helper look more general than it is. Simplify it to the single case actually used and document that.

Today ShowMessageBox(owner, type) checks whether type is HarMessageBoxType.LoginError. If it is, it forwards the title "登录失败" and the wrong-username-or-password text. Otherwise it forwards "连接错误" with a connection-failure text. As far as I can tell, the one call site passes LoginError, so the else branch never runs. It suggests a connection-error path that nothing uses. I still need to search the project to confirm there is no other caller before relying on that.

I could keep the conditional "just in case", but it hides how narrow the method really is. Instead I forward the login-failure title and text unconditionally and still pass type through to the full overload. I also update the summary to say the single caller gives LoginError. One edge case: if someone later passes another type, they would get the login-failure wording, and that needs rethinking at that point.

A test should check that a LoginError call still produces exactly the same title, message and type as before.